Some notify rows show a main line and a sub line that each take one value written as {param}, such as a level or a quest title. Callers can only pass positional parameters through the existing SetSystemMessage path, so those messages cannot get their values. Callers need to pass one value for the main line and one for the sub line.

Today SetSystemMessage looks up the notify row and builds the main text, plus the sub text when the row has one, through NotifyText with positional parameters p1 to p4. It then shows the result in the row's colour for the row's time_viewing. A row whose text holds a literal {param} placeholder has no clean way to get one value per line. The main and sub texts may want different values, such as a quest title above and a level below. So I am adding an overload that takes the notify kind and two strings. It fetches each text from NTextManager and replaces {param}, then hands off to the same three-argument SetSystemMessage, so colour and timing stay the row's.

For edge cases, an unknown kind returns without showing anything, as the existing overload does. A null parameter becomes an empty string. The sub line appears only when Sub_text_type is non-empty. Replace swaps every {param} on a line, not just the first. Tests should cover these cases: a main line only, a main plus sub line with different values, null parameters, a missing row, and text with no placeholder, which should stay unchanged. The removed Check_Limit_Open probably has callers that now need this kind of message, and they still need a look.